The installer's final page is too bare. Once setup finishes, the user has to go and find the installed program to start it. When something goes wrong, there is no easy way to collect the bundle log and the package logs to send to support. Also, if the user cancels while changes are being applied and confirms, the "please wait" message stays on screen after the apply has stopped.

The result page should offer to start the program when the window closes. It should offer to gather the logs into one archive and point to it in Explorer. Any cancel message should go away once the apply ends.

Right now the installation view model's CloseCommand just calls ServiceProvider.IInstaller.Close(). Nothing on the result page can start the installed program or reach the logs. ApplyComplete only records e.Status in the engine model and sets InstallState to Applied or Failed, depending on whether the status is non-negative.

The root view model's Cancel is gaining a confirmation while InstallState is Applying. On yes, it shows a waiting message until the apply ends, and that message is non-modal. The engine reports the end through ApplyComplete, so that handler is where the message has to close. ApplyComplete probably runs on the engine's thread rather than the UI thread. So when rootViewModel.Canceled is set, I dispatch through IDispatcherService to the UI and call IDialogService.CloseCurrentNonModal there. Both services are fetched with ErrorAction.Null and used null-conditionally, so a host without them, such as a quiet run, does not throw. I close the dialog before changing InstallState so the result page doesn't appear beneath a stale message.

For starting the program, I add a bool, StartProgramOnClose, for the result page's check box to bind to. CloseCommand checks it and calls DormeRioLaunchHelper.Launch with ServiceProvider.PathViewModel.InstallPath before closing. I could launch straight from ApplyComplete, but the user chooses on the result page, and closing the window is the natural moment. Doing it in the command keeps the choice reversible until then. I also add RestartRequested for the end-of-apply restart request. Whatever sets it and shows it still needs wiring elsewhere; probably the result page uses it to explain why the program shouldn't start yet.

For logs, the engine already names its log in the WixBundleLog string variable. I read it only if StringVariables contains that key, and return null otherwise. ZipLogs returns null if the path is empty or the file doesn't exist. Otherwise it asks ZipAndExplorer.CalculateErrorZipFullName for a target. It then takes every file in the log's directory matching the log's name without extension plus "*.log". The engine writes the package logs beside the bundle log with that prefix, so this picks up the bundle log and the package logs in one pattern. I key them by file name, which is unique within one directory, so ToDictionary won't collide. If ZipAndExplorer.ZipFile reports failure I return null rather than a path to a missing or partial archive. ShowLogsCommand wraps this and only opens Explorer on a real zip. Keeping ZipLogs public lets a failure page or support path reuse it without going through the command.

Other pieces come with this. The root view model gains Continue, LaunchUrl and MoreHelp commands, and ServiceProvider gets accessors for further view models. The layout flow's breadcrumbs get registered under Layout, where they had been registered under Uninstall. The views still need to bind the new check box and the show-logs button.

Tests should pin down the following. ZipLogs returns null when WixBundleLog is unset or points at a missing file. It includes the bundle log and the prefixed package logs, and leaves out unrelated .log files in the same folder. CloseCommand launches only when StartProgramOnClose is true, and always closes. ApplyComplete closes the current non-modal dialog only after a cancel, and still sets Applied for a non-negative status and Failed for a negative one.